The recorder window labels its save-folder field "保持路径" ("keep path") instead of "保存路径" ("save path"). The wrong label shows next to the text box and is also what screen readers announce. Both should read "保存路径" so sighted users and screen-reader users see the correct word.

In the RecorderWindow constructor, the savePath TextBox gets AccessibleName "保持路径", and the Label placed at column 4 of targetRow has the same text. "保持" means keep or maintain, so this is a typo for "保存" (save). It is wrong in two places: one is seen on screen, the other is only heard through a screen reader. I fix both together, because fixing only the visible label would leave assistive technology reading the old word. I also keep the same string in both places, so the announced name matches the label beside it.

No layout or control ordering changes. The label is AutoSize and the new text has the same number of characters, so the width should barely move. The UI tests I know of find controls by field name or button text, so they probably don't depend on this string. Still, I should search the project for any other use of "保持路径", and a small test could assert that savePath.AccessibleName equals "保存路径".